The main window has no way to add a Twitter account. Its menu offers only Exit, and someone starting the program for the first time gets no hint that an account is needed before anything can be posted or read. When no account is stored, the window should say so once it appears and offer to authorize one. The menu should offer both ways to authorize: by name and password, and by approving in the browser. Cancelling should be reported, and so should failures. The service's configuration should also be fetched when the window opens.

Today the main form's constructor only sets the icon after its setup, and `InitializeComponent` builds a menu with a single Exit item. Nothing checks `AccessTokenManager.Count`, so with an empty store the user sits in a window that cannot do anything. The service's help configuration is also never fetched. I add a call to `TwitterAPIConfigurationManager.LoadHelpConfiguration(Proxy)` at the end of the constructor, so the limits it carries are ready before the first post. I still need to check how that call behaves when the service is unreachable.

The first-run prompt goes in a `Shown` handler rather than the constructor. A message box owned by the form needs the window to exist on screen, and showing it from the constructor would appear before the main window does. The handler asks Yes/No only when the count is zero. On Yes it runs the same name-and-password path that the menu item uses, so both entry points share one method. That method opens the authentication dialog modally and reports cancellation when the result is not OK. The dialog itself seems to report success or error in its own label, judging by how the tests read `messageLabel`.

The browser path has more that can go wrong. I first get a request token from `OAuthAuthorizationService.GetRequestToken` with `Twitter.Consumer`, `REQUEST_TOKEN_URL` and `REALM`. That call blocks and throws when the service refuses, so the whole flow sits in a try/catch that shows a general error message instead of letting the exception escape a menu handler. The authorize URL is `AUTHORIZE_URL` with the token appended. The browser form needs the consumer, the request token and the proxy so it can exchange the verifier itself. The embedded browser's proxy setting applies to the whole process, so when a proxy is in use the browser form signals `Restart`. When it does, I tell the user and call `Application.Restart()`. A non-OK result gets the same cancellation message as the other path.

Beyond this form, the message resources need entries for the no-token prompt, cancellation, success-with-restart and the error text, and `AuthBrowserForm` has to expose `Restart`. I should probably also check whether a synchronous request on the UI thread during startup is acceptable when a proxy is slow.

For tests, `TwitterTests` already drives the authentication dialog directly, the way the menu opens it. That covers a wrong password leaving the count at 0 and a correct one storing the account. What I would still pin down is that the startup prompt appears only when no account is stored, and that a refused request token produces the error message rather than an unhandled exception.